The offset/gain adjustment dialog code has a lot of casting noise that makes it harder to read and maintain. The timeout message ID is kept as a plain int and cast back to a string ID when the message is shown. Unit-code comparisons and the adjust combo's maximum length are wrapped in casts, and the operation-mode check sets a message variable to an empty string just before assigning the real text. I want this tidied so the code states its types directly, with no change in behaviour: same messages, same channel counts, same limits.

In the routine that applies the adjustment value, strMsg is declared as int. Each branch stores a GXW3StringID converted to int: IDS_OFFSETGAIN_OFFSET_ERROR for the offset path and IDS_OFFSETGAIN_GAIN_ERROR for the gain path. When the timeout message is shown, the value is cast back to GXW3StringID for m_stringTable.GetString. The comment even explains this round trip. Both branches only ever hold a GXW3StringID, so the int adds nothing and drops type checking. I will declare strMsg as Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID, initialised to 0. The literal 0 converts to any enum implicitly, so that initialiser stays valid. I will assign the enum members directly, pass strMsg to GetString without a cast, and shorten the comment so it no longer mentions the int.

I could instead keep the int and tuck the cast into a helper. That keeps an indirection the code never needs, because GetString already takes the enum. Typing the variable correctly is the smaller and clearer fix.

The channel-count logic compares unitCode against the INTELLIOFFSETGAIN_UNITCODE_* constants. Every constant is cast to uint: X64DA, X64DA_QMODE and R60DAH4 give 4 channels, and the X68DAI, X68DAV and R60DA8G codes in either mode give 8. The R60DAH4 operation-mode check against m_unitCode does the same. The constants are probably already uint, or non-negative constants that convert implicitly when compared with a uint, so the casts look redundant. I still need to confirm their declared types. If one of them is a signed int and unitCode is uint, removing the cast changes the comparison from uint to long. A negative constant would then stop matching where it matched before, so I will check that each value is non-negative.

The same care applies to m_adjustComboBox.MaxLength, which is set from INTELLIOFFSETGAIN_ADJUSTCOMBO_MAXLEN with an (int) cast. MaxLength is an int property. C# does not implicitly convert a uint constant to int, so removing the cast only compiles if the constant is already int, or a narrower type that widens to int. I expect it is int, and the compiler will confirm it. If it turns out to be uint, the cast has to stay, or the constant's type has to change, which I would rather not do here.

The last item is in the R60DAH4 mode check. When eOpMode is UNKNOWN, INVALID, UNIT_SYNC or NORMAL_WAVEFORM, msg is set to "" and on the very next line overwritten with the IDS_OFFSETGAIN_NO_PARTICULAREMODE text. The first assignment is dead, so I will drop it. The MessageBox call and the refusal path stay exactly as they are, and so does the FAILURE handling through m_commErr and KillButtonEnable.

Nothing outside these spots needs to change. I do need to confirm that no other code in this file depends on strMsg being an int. Tests should pin the unchanged behaviour. A timeout on offset must show the offset-error string and a timeout on gain the gain-error string, both with the app-name caption. Each listed unit code must still produce 4 or 8 channels, and any other code 16. The combo must keep the same MaxLength. R60DAH4 in each refused mode must still show the no-particular-mode message.